The R+L carrier engine cannot be tested or pointed anywhere but the live R+L rate-quote endpoint, because that address is fixed in code. It also no longer matches the shared LGX common library: its rate types, money values and transaction info have changed, and the engine still uses the old ones. The RestSharp timeout setting it relies on also needs updating. The engine should build against the current library and keep its existing charge breakdown. It should take its rate-quote address from the shipper configuration as `RATEQUOTE_URL`, defaulting to the live one, and be available as the class `CalvoVel.Carriers.RL`.

Today `RLCarriers.Rate` builds a `RestClientOptions` with the R+L RateQuote address written into the call and sets `Timeout = -1`. It then walks the `Charges` array of the JSON reply and fills an `LGXCommon.RateResults` whose `Actual` and `List` are `LGXCommon.Rates` holding doubles, with surcharges going into a nested `Charges` dictionary. The file already has `using static LGX.LgxCommon`, yet it still qualifies `ShipTransactionInfo`, `RateResults` and `Rates` with the old `LGXCommon` prefix. Those references need to move to the current common types.

In the current library, `RateResults.Actual` and `List` are `Charges` objects. Amounts are decimal, and a charge is added straight onto the object with `Add` instead of through a nested `.Charges`. So I initialise both sides as `new Charges()`, start `List.Total` at `0m`, and cast each `Temp.Dbl[1]` to decimal as I assign it. Parsing stays in the double-based `Temp` buffer, which the rest of the method still relies on, so the change stays local to the assignments. I take the same path for the RestSharp upgrade and swap `Timeout` for `MaxTimeout`, as the Intelcom engine does.

For the endpoint I read `TI.Shipper.GetElement("RATEQUOTE_URL", …)` and fall back to the live address, so a configuration without the key behaves as it does today. Putting it on the shipper lookup means it can come from a shared section or be overridden per shipper. That fits how the other settings, such as the API key, are already resolved. I am not adding a separate test switch, because a plain address override covers both a stub and any alternate host. The class also becomes `RL`, and its constructor is renamed to match. Callers that build it by the old name will probably need a look.

The charge rules must not change in the conversion. GROSS sets `List.Base` and adds to `List.Total`. DISCNF sets `Actual.Base`. NET alone sets `Actual.Total`. DISCNT is stored negated as "DISCOUNT", and DEFICIT is a list charge that stays out of `List.Total`. Any other type goes to both sides and to the list total, and it is reported under CHARGE_TYPES with its Title.

The list fuel is the awkward one. It multiplies the parsed percentage, still a double, by `List.Base`, which is now decimal. I cast `List.Base` back to double for the multiplication and cast the product to decimal for `List.Fuel` and the total, rather than moving the whole buffer to decimal. The ordering dependency stays: if FUEL arrives before GROSS, the list fuel is computed from a zero base. The double-to-decimal casts could surface binary noise in cent values, so the expected totals need to come out exact.

A test should point `RATEQUOTE_URL` at a stub. A reply with gross 200, a 70 % discount, 25.5 % fuel and an 85 liftgate should give an actual total of 160.30, an actual base of 60, a discount of −140, a list base of 200 and a list total of 200 + 51 + 85. It should also give transit days of 3 and a CHARGE_TYPE named "Liftgate Service". A second shipper with a rejected key should answer just the carrier's "Invalid API key" message.